The acme.sh monitor has two problems. It returns log status entries that are older than the requested search window, so stale renewals and errors show up as recent activity. It also fails outright when a settings file cannot be read because of permissions, because that failure is not treated like other read failures. Both should be handled: filter out old entries, and log the permission failure instead of failing.

The log-reading method collects a list of statuses parsed from acme.sh log lines, and each one has a StatusDate. The method already has a searchStart value, but it returns the whole list, so entries from before that point leak through. The smallest fix is to filter the returned list to entries whose StatusDate is at or after searchStart. Filtering at return leaves the parsing untouched and keeps entries exactly at the boundary, since the comparison is inclusive. The settings read catches only IOException. A file the process may not open raises UnauthorizedAccessException, which is not an IOException. I will use an exception filter for both types so they share the existing permissions log message, rather than catching every Exception.

The tests currently write log lines with fixed dates in December 2026. Once filtering is in place, whether those lines count depends on how searchStart is set and on the current date. I need a test helper that writes a date a given number of minutes ago, in acme.sh's format, and the tests should use it. A test should pin down that recent entries still appear and that entries older than the window are dropped.